When polyline sets are imported, distinct vertices get merged into one whenever their coordinates share the same integer parts. Lines collapse or connect to the wrong points, which is most visible on models in small units or with fine detail. Vertices of polyline sets should be shared only when they are at exactly the same point, so that line geometry stays correct.

Today GetLineIndexKey builds a long by casting X, Y and Z to long and mixing them with a shift and hash step. PLSHandler uses that long as the key of the aSearched dictionary, and it reuses an existing vertex index when the key is already there. Casting to long drops the fractional part, so points such as 0.2 and 0.8 on one axis give the same key. The shifting also lets the components overlap, so even points with different integer parts can collide. Then the later point takes the earlier vertex, and the polyline is drawn to the wrong place. For models in meters or with sub-unit detail, whole lines can fold into a single vertex.

I want the key to be the exact coordinates. The simplest form is a (double, double, double) tuple of X(), Y() and Z(). Its equality and hashing work per component, so only identical points merge. Rounding to some tolerance would still merge close but distinct points, and it needs a threshold that depends on units. Exact matching is what deduplication should mean here. The dictionary type in PLSHandler has to change to match. Any other callers of GetLineIndexKey probably need a look, because the return type changes. A test should import two polylines with points that differ only in the fractional part and check that they get separate vertices, and also check that a point shared between two lines still maps to one vertex.